The document reader code is hard to follow because several small helpers it calls everywhere have unclear names: the one that reads on/off run and style flags, the one that reads a measurement attribute and gives back a float, the one that turns a shading "val" string into a pattern, and the one that reads run shading. Anyone tracing how bold, spacing, indents, cell padding or shading are loaded must first dig out what each helper does. I want these helpers to have descriptive names throughout the reader, with no change to how any document is loaded.

Across the reader, a few helpers carry names whose meaning is unclear: c_T0X, c_PWX, c_BWX and c_ZDY, plus c_YOO on the character format. c_T0X is what every toggle element goes through: b, i, caps, vanish, strike, rtl, noProof, semiHidden, qFormat, tblHeader, cantSplit, hidden, and noWrap, where the caller negates the result. c_PWX reads a named attribute such as "w", "val", "before", "left" or "hanging" and returns a float. The existing comments say that float.MaxValue means the value is missing or unreadable, and that the current setting is kept in that case. c_BWX maps a shading "val" string to the value stored in c_AWX. c_ZDY handles the "shd" element inside run properties. c_YOO is used in RegisterUsedFont to fetch a string property by id.

The names give no hint of any of this, so I plan to rename them to describe their role: ReadToggle, ReadTwipsAsPoints, ParseShadingPattern, ReadRunShading and GetStringValue. I choose ReadTwipsAsPoints because its callers store the result straight into point-based properties such as BeforeSpacing, LeftIndent, row Height and cell paddings. The body still needs a look to confirm the unit conversion before I settle on that name. I rename the helpers in place rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for each helper, and people would keep calling the old ones.

This is purely a rename, so behaviour must not shift. Every call site keeps its arguments, its namespace URI, its float.MaxValue check and its surrounding logic. Some of these details are easy to break while editing. The noWrap case must keep its negation. "hanging" must still store the negated value into FirstLineIndent. Every SetToggleProperty call must still receive the same property id and the freshly read toggle value. ReadLineSpacing must still reset LineSpacing to 0 before assigning the new value.

The helpers are used in many files. That includes several files that are parts of the partial class c_EXA, the paragraph and section reading code, and the table and row reading code in the ComponentPro.Word namespace. The definitions of the helpers, and of c_YOO on CharacterFormat, have to be renamed as well, probably in files I am not touching here. Any call site I miss outside conditional-compilation blocks will fail to compile, so the build is a reliable check for completeness there. It is worth searching for other uses of c_YOO and the other old names, including code inside conditional-compilation blocks like the #endif sections in the table shading reader. Those blocks only compile under some configurations, so a missed call there could slip past a default build.

The comments near tblCellSpacing name c_PWX directly and explain the float.MaxValue sentinel. They need to mention the new name, or they will point at a method that no longer exists. Any XML doc comments on the helpers themselves should be checked the same way.

For testing, the existing reader tests should pass without modification, and that is the main evidence that nothing changed. If coverage is thin, I would add tests that load a small document and pin down the values that go through these paths: a run with bold on and off, a paragraph with before/after spacing and a hanging indent, a table whose tblCellSpacing element has no "w" attribute so the prior spacing survives, a cell with noWrap, and paragraph, cell and run shading with a pattern value, all compared against the values loaded today.